When the user-tracking report query or the bill-of-material / production-history lookup for raw material requirements fails, the error is silently ignored. The user-tracking call reports success with nothing, and the raw material path carries on as if no data existed. Failures should come back to the caller as errors with the underlying message, so they are not mistaken for empty results.

In the user-tracking method, LANRERIAWebDataUtility.GetData fills sError through an out parameter, but nothing reads it. If the query fails, dsData is probably null or empty. LANRERIAValidateData.IsNotValidDataSet then sends back SuccessfullyCompleted with an empty message, which looks exactly like "no records". The raw material requirement code has the same gap. FWDataFunctions.GetBillofMaterial or GetFromProductionHistory sets sErr, but the code only checks whether lstBOMData is non-null and non-empty, so a failed lookup just skips the loop.

The fix is to check the error string right after each call and return LANRERIAServiceError.Error carrying that message. In the second spot I wrap the result in FWUtilityFunction.ReturnWithQuery, since that is probably how the surrounding code returns. I use IsNullOrWhiteSpace because a whitespace-only message shouldn't count as a failure. The BOM check goes after the if/else-if, so when eBOMBasedOn matches neither branch, sErr probably keeps whatever value it held before; I still need to confirm it starts out empty. Tests should make each data call fail and assert an Error result with the message, and also confirm that a truly empty result still reports success.